The care planning screens of the client documentation do nothing yet. The care planning page and its list page can be opened, but nothing lists the client's entries, opens one, or adds or edits one. Carers need to add a care planning entry (core problem, planned interventions, final evaluation and so on), see it in the client's list, open it in a details view, edit it from there, and have the saved entry reach the server. The start date and time of an entry must not lie in the future. If the user picks a later time, it falls back to now and a toast explains why.

Today CarePlanningViewModel and CarePlanningListViewModel are empty shells on top of BaseDocumentationViewModel. Their constructors pass through the base dependencies and nothing else. The list model has only an unset ShowCarePlanningDetailsCommand property that the page binds to on selection. EditCarePlanningParameter still carries an older CarePlanningEditMode. The routes and pages exist, but there is no behaviour behind them, so a tap on an entry or on the add button leads nowhere useful.

I want to give both view models real members. The list view model takes ICarePlanningDataProviderService and reloads the entries in ViewAppearing, so anything added, changed or stopped on the care planning page shows when the user comes back. It groups the entries into unread and read, and clears SelectedCarePlanning on every reload so the same entry can be opened again. ShowCarePlanningDetails navigates with a Details parameter. The page view model also takes IRaiServiceCodeDataProviderService and drives everything off a Mode: Add, Edit for a copied entry, Details, and EditFromDetails. CanEdit follows the mode. CanEditItems comes from the user's right to edit care planning. The service field is read-only in Details and EditFromDetails but free in Add and Edit. I move EditCarePlanningParameter onto the shared CareDocumentsViewMode enum instead of keeping a care-planning-only mode type, so this screen follows the other documentation screens.

On the future date: MaxSelectedDate of DateTime.Today already blocks later days in the date picker. A time picker has no such bound, though, so a time later than now on today's date has to be caught when SelectedStartTime changes. I reset the combined value to now and show the toast_featureTime toast rather than rejecting the value silently. An edge case is a date in the past with a late time, which must stay allowed. The check has to compare date plus time, not the time alone.

Other work this needs: the DI registrations for the new constructor dependencies probably need a look. The list page bindings need to point at GroupedCarePlanningList and SelectedCarePlanning. The care planning page's editors need accessible names such as "Core problem", "Planned interventions" and "Final evaluation" so the host can find them.

The tests should pin down the whole round trip. Open the list for client 101, where "Rollator bereitstellen" and the add image button appear. Add an entry with a core problem and interventions, and confirm it shows in the list. The stored pflegeplanung row should carry kernproblem1 "Schmerzen" and the user's initials "AM". Tapping the entry must open Details mode, the button must switch to EditFromDetails, and saving a final evaluation must return to Details. The new text must render and the server row must end up with schlussevaluation "Ziel erreicht" on the same core problem. A second test sets the start time an hour ahead. It then asserts that the combined date and time is not in the future and that the last toast shows toast_featureTime.